The profile picture test fakes the crop dialog's result instead of picking a real photo. That hides a crash when a 24-bit JPEG is rotated in the crop dialog. The test should drive the real file dialog and crop flow with a JPEG photo, and the crop dialog should handle such photos without crashing.

In this test file, Attach starts a 50 ms WinForms timer before clicking the attach menu item. On each tick it looks for a modal form that has an AcceptButton. Once it finds one, it disposes the timer, types the path into the dialog's DropDown ComboBox, and clicks accept. The profile test now needs exactly the same answering step before it calls BrowsePicture with a JPEG photo. Copying the timer block a second time would be wasteful, so I am moving it into a shared helper, AnswerFileDialog(file), in the common test helpers. Attach then calls that helper and clicks the menu item.

The behaviour must stay the same. The timer has to be started before PerformClick, because the dialog is modal and blocks that call. The search still matches the first modal form with an AcceptButton.

The profile test should confirm three things: a rotated 24-bit photo goes through the crop dialog without crashing, DP gets set, and the save reaches the server. For the crash itself, the crop form keeps a 32-bit copy of the picture.